When the blue head is tapped, its dodge bob is supposed to go up and come back once. Instead it keeps bobbing indefinitely. The head should bob once, settle back at its resting position, and become ready for the next interaction.

The dodge starts an iTween.MoveTo on blueHeadSpriteGO toward defaultPosition + moveDelta, with looptype pingPong. Its oncomplete is FinishedMovingAnimation, and that handler only clears the moving flag. A ping-pong tween never ends on its own. It calls oncomplete at each end of the swing, so the bob keeps running. Worse, moving is already cleared at the top of the first swing, while the head is still displaced, so another bob can start from a point that is not at rest.

I'll keep the ping-pong tween because it already produces the up-and-back motion. In the handler I'll return early unless the sprite's localPosition equals defaultPosition. When it does, I'll call iTween.Stop on the sprite and only then clear moving. That means the first callback, at the top, does nothing, and the second, back at rest, ends the bob.

I could switch to two chained one-way tweens, but that would add more moving parts for the same motion. The check relies on Vector3's != being approximate and on the tween landing close enough to defaultPosition. That is probably fine, though it is worth watching. I'll update the comment at the call site to match.

A test should tap the head and record the face's rest position. It should then run the engine for about half a second, which is enough for two 0.2-second swings, and assert the face is back at rest before the taser hit.